The update check compares the installed version with the minimum and current versions from remote config by gluing the version digits into a single number. This orders versions wrongly once a part has two digits: 1.10.0 is treated as newer than 2.0.0. It also treats 1.0 and 1.0.0 as different versions. Versions should be compared part by part, with missing parts counting as zero. Separately, tapping the update button on a device without a Play Store app should open the store's web page instead of failing.

Right now the version check turns each version string into an integer by stripping the dots and calling Convert.ToInt32. The results feed two decisions. The installed version must exactly equal the current version to skip the dialog. When the upgrade flag is NO, the app counts as below minimum if its number is smaller than the minimum's number. Flattening the parts loses their boundaries. "1.10.0" becomes 1100 and "2.0.0" becomes 200, so an old build looks newer than the minimum and never gets the forced update. "1.0" becomes 10 and "1.0.0" becomes 100, so a user on the current release still sees the dialog just because the strings are formatted differently.

I plan to keep the raw strings and add a small private comparer. It splits both on '.', walks up to the longer length, treats a missing part as 0, parses each part with Convert.ToInt32, and returns the sign of the first difference. The two call sites then test for not equal to zero and for less than zero. I considered System.Version, but it rejects single-part strings and treats an absent build part differently from 0, so "2.0" and "2.0.0" would not compare equal. Zero-padding each part to a fixed width would also work, but it needs a width guess. The loop is simpler and matches the rule I want.

Some behaviour stays the same. A non-numeric part still throws FormatException inside the existing try, and an empty one such as from "2..0" now throws it too. The catch logs it and neither the dialog nor the main screen is shown, which is what the comment above the check already says. A null from remote config also still throws, now at Split instead of Replace. I believe the surrounding catch handles that too, but I should confirm its exception type. The comment describing the comparison needs rewording, since it currently documents the dot-stripping rule.

The store button has a related bug. The try block only builds the market:// Intent, and constructing an Intent never throws ActivityNotFoundException. StartActivity runs after the try/catch, so on a device without the Play Store the exception escapes the click handler and the http fallback is never used. I want to add the NewTask flag and call StartActivity inside the try. The fallback branch needs the same flag and its own StartActivity call. The comment about NewTask for a non-Activity context moves along with the call.

Tests should cover the comparer directly. "1.10.0" must compare below "2.0.0". "2.0" and "2.0.0" must compare equal. "2.0.1" must compare above "2.0". "1.a" must throw FormatException. At the dialog level, the dialog must appear as mandatory when the installed version is below the minimum and the flag is NO, and must not appear when the versions match except for trailing zeros. For the button, a device or emulator without a market handler should land on the web store page rather than crash.